Internal mails built with MailEnvelope, such as the UI mail composer and the emoticon holder, get an empty message ID from the parameterless MessageId constructor. They should each get a distinct ID, so registered messages and references between them are not confused.

Today this composer builds its placeholder envelope with an invalid address in every single-address slot, empty collections, and a message ID from new MessageId(). Every such mail therefore probably ends up with the same blank or default ID, even though each one is registered through InternetProtocol.MsgProtocol.AddMessage and gets its own mailId. I want an ID that is unique per instance, and the envelope has no usable address to derive one from. So here I use MessageId.Random. The iMIP sender is different: it has a real account address and uses new MessageId(address). The emoticon holder uses Random like this file does.

Other callers of the parameterless constructor still need a look. Removing or restricting that constructor would make the compiler find them. A test should check that two composers built back to back get different, non-empty message IDs, and that registration still returns a usable mailId.